The custom-parameters request handler no longer builds against the current PQZ XML writer, whose method signatures have changed across the codebase. It needs to build again while still returning the merged custom parameters as one XML string with string IDs turned off.

The handler merges the custom parameters that every component reports into totalCustomParameters. It then calls PQZxmlWriter.WriteCustomMeasurmentsParameters with a named argument, supportStringID: false, and stores the result under GetCustomParametersXmlResponseKey. The writer's API is in flux: WriteEventAdditionalData now takes a second boolean. So the parameter behind that name has probably been renamed or reshaped, and the named argument no longer binds.

I'll pass false by position rather than guess at the new parameter name. That keeps the call working whatever the parameter is now called. It does rely on the boolean staying the second parameter, so I still need to check the writer's current signature to be sure false still means string IDs off. The comment about supportStringID being off stays accurate. A test should check that a merged set is written without string IDs, and that an empty set still returns an XML document with no parameters and a success status.